The guild search menu no longer builds against the current UI controls. Its guild results list is constructed with named options that ScrollableListBase does not accept, several GenericAlert.Alert calls pass options that Alert does not take, and the platform check in the text-input focus handler does not resolve PlatformInfo cleanly. The menu should compile again and behave as it does now: same list layout and scroll feel, the same alerts with the same strings and callbacks, and the same iOS-only simulated click that focuses the search field. Nearby menus are being brought in line with the same APIs.

The search menu builds list_guildItems as a ScrollableListBase of SearchGuildItem rows with a 1955 by 878 outer rectangle and a 1952 by 875 inner one. It then passes nine named options: momentumMultiplier, gridWidth, spaceBetweenItemsY, buffer, elasticTop, elasticMultiplier, lerpMultiplyer, easeFactor and threshold. Those names do not bind to the constructor. The Research and Inbox menus are moving to itemScale, indexIncrement, verticalSpacing, horizontalSpacing, looped, toNearestMultiplier, valueToValueMultiplier, throwMultiplier and elasticBoundsDistance, so that is the vocabulary this call has to use.

I map the old names onto the new ones by position and keep every value: 1 becomes itemScale, 1 becomes indexIncrement, 28 becomes verticalSpacing, 0 becomes horizontalSpacing, false becomes looped, and 0.1, 0.1, 0.75 and 20 go to the two multipliers, throwMultiplier and elasticBoundsDistance. The Research list uses 0.1, 0.1, 0.75 and 20 for those last four under the new names, which suggests the values are already in the right slots. I still want to read the constructor and confirm that, for example, looped really is the option that sat where elasticTop sat, so the list does not start wrapping. I could switch to positional arguments, but named ones keep the 28 px row gap readable. Putting old-name overloads back on ScrollableListBase would only keep two vocabularies alive while every other call site is being moved to one.

For the alerts, the join-result handler, the empty-search branch and the error branches pass playAlertFlash: true, and the empty-search call also passes showTextInput: false. Alert does not take either option, so I drop them and keep the body, title, both button IDs and ShowResultScreenCallback as the fifth positional argument. Other menus pass their handler in that same slot. The composed kick-timer body strings in the two kicked branches stay as they are. I need to check Alert's defaults to be sure no text input appears when showTextInput is left out. If the flash was visible before, that effect simply goes away. The string IDs and the reuse of guild.recently_kicked_title for every failure case stay the same; this change is about building, not wording.

In the focus handler, PlatformInfo.CurrentPlatform does not resolve reliably from this namespace. Another PlatformInfo type is probably visible here, so I qualify it as Ixtarex.Engine.PlatformInfo for both the CurrentPlatform read and the PlatformType.IOS comparison. That keeps the current behaviour: on iOS the field gets a simulated CLICK through DispatchTouchEnd, and other platforms rely on the direct focus-in event. Adding a using alias would also work, but it is less clear for a single comparison.

Other files are changing alongside this one, and some call sites there still need a look. A guild menu compares ClanOperationResult against GameClanOperationResult values and passes showCancelButton and dismissAfter to Alert. Another popup handler checks PopUpAnswer.PopUpAction.Confirm. If ShowResultScreenCallback in this file compares args.Action, it probably needs the same check, and I should confirm that before building. The empty-search branch also has to keep setting FromSearch to false, refreshing ItemCount from GetSearchedClanCount and resetting SelectedIndex to 0 after the alert.

A test should show that the menu builds, and that list_guildItems still has one item per index step, 28 px vertical spacing and no looping. It should show that a join OK response raises the confirmation alert wired to ShowResultScreenCallback. CONNECTIVITY, kicked-too-recent, target-not-found and unknown ERROR results should each raise their own body string. An empty search should fall back to the full list at index 0, and the simulated click should fire only when the platform reports iOS.